The generated interop wrappers are inconsistent about the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Depending on the method and the file, it is called beginLogHandle, log or __callStartTime. None of these names says clearly what the value is, which is the identifier that ties a begin entry to its matching EndNativeCall or HandleDestroyed entry. Anyone reading the wrappers or the generator output has to work out each time that these are the same thing. We want one clear name used everywhere, with behavior left unchanged.

Every wrapper method here brackets its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the long it gets back, makes the native call, and then passes that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file the destroy path and the static getObjectType dispatch use beginLogHandle, and the ObjectType property getter uses log. A sibling file uses __callStartTime, which also suggests a timestamp rather than a correlation value. Nothing goes wrong at runtime. The cost is readability and consistency across generated code that people often compare side by side.

I'm choosing callId because the value exists only to pair the end of a trace with its beginning. I'm not trying to describe what BeginNativeCall returns internally, so the name stays accurate even if that changes. I'm keeping the existing declaration style in each file: explicit long where the file already uses long, and var where the file already uses var. Changing the type style would go beyond a rename. The other locals, errorHandle, __errorHandle, tempResult, returnValue and __result, stay as they are. Unifying them would be a separate job.

The rename has to be applied to every file that follows this pattern, including the GeoprocessingParameterInfo, GeoprocessingLong and DisplayFilterDefinition wrappers. If a generator template emits these names, it probably needs the same change so the next regeneration doesn't bring the old names back. I still need to check that. Each method has exactly one such local, and none of them declares another callId, so there's no shadowing or collision. No test should change behavior. The existing interop tests should still pass, and a generated-output snapshot or a grep-style check could confirm that beginLogHandle, log and __callStartTime no longer appear as trace locals.